The ShowTutorialIcon action breaks when it runs in a scene that has no TutorialUIController. Entering the state throws before the icon is set up. The action should still spawn its icon in such scenes instead of failing, because tutorial icons may be used in scenes that lack that controller.

In OnEnter, the code looks up uiController with FindObjectOfType and instantiates TutorialIconPrefab at the origin. Then, with no check, it calls SetParent on uiController.transform. When the scene has no TutorialUIController, that lookup returns null, so the call throws. The code after it never runs: localScale is not set and the overlay logic is skipped. The existing comment already records this failure. The overlay branch further down already guards with `uiController && showDarkOverlay`, so the code plainly allows for the controller being absent. The parenting step just never got that same guard.

The smallest fix is to guard the SetParent call with the same truthy check the overlay branch uses. With that, the icon stays at the scene root when no controller exists, and localScale is still set. I'll rewrite the comment to describe the new behaviour. Code later in OnEnter may still use uiController without a check, so that needs a look. A test should run OnEnter in a scene with no controller and confirm it doesn't throw and the icon exists unparented. With a controller present, the icon should still become its child.